Every screen test that checks an Excel export grabs the exported worksheet through a long cast on the interop Excel Application's last instance, and each file has to import the Office interop namespace to do it. I want one shared way for tests to get the exported sheet, so the test files no longer depend on the interop types.

In KerfiskenniTests, after btnExcel1 is clicked, the test digs the sheet out with DirectCast(Application.Instances.Last().Workbooks(1).Sheets(1), Worksheet). That is the only reason the file imports Microsoft.Office.Interop.Excel. UtangardsIbuar, Horfnir, HreyfingarEinn, Samtolulisti and Hreyfingar copy the same line, and Gotuskra uses an Excel.-qualified form. Each of these tests then reads only CellText or LastRow from the sheet. The plan is a shared Sheet() helper that hands back the first sheet of the latest instance's first workbook. Then each test drops its interop import and calls Sheet(). Because the helper does the cast, the returned type must still expose CellText and LastRow.

Where a test exports twice, as Hreyfingar does with btnExcel1 and then btnExcel2, the helper must look up the instance again on each call and return the newest one, not a cached sheet. Gotuskra's local variable named sheet would clash with the helper's name, so I rename it to ws. The Ibuaskra module also imports Microsoft.Office.Interop, and that import probably goes too. Where the helper lives still needs a look. The existing assertions on title cells and data rows already pin down the behaviour.